The world-map test never checks the map's effects. A player's moving army should show its helicopter marker on its route, but the test scene has no such effect, so nothing confirms the map draws it. The test should wait for that marker before it goes on to tap Northwatch.

The test waits until the game is in Map mode, the short map is ready, no map-mode change is pending and the GlobalMapController is enabled. Then it taps cell 500053 and expects the Northwatch label. Nothing in it looks at MapHelper. The host scene gave the global map no MapHelper and no effect templates, so the map could not draw an army helicopter at all. For that reason the host now needs a MapHelper child under the global map, added to objectsToEnable, with a blank effect for each template kind. Fire and resource-point templates are found by name, and the host has to match those names too.

For the check itself, I wait with RunUntil for the screen to contain "MapHelper/HelicoptersParent/ArmyHelicopterTemplate(Clone): mesh". That pins down that a clone of the army template is made under HelicoptersParent and is drawn. I place it before the tap so later steps run with the effect present. The player probably already has an army on the move in this fixture, but I still need to confirm that. If it does not, the wait fails with game.Screen() as the message.